Setting the selected item on this UDF control to null currently throws, because the setter assumes a value is always present. Clearing the selection should be a valid operation. It should simply leave nothing selected, not crash, so callers can reset the control without guarding every assignment.

The SelectedItem setter stores the value through SetProperty and then reads UdfControl.UDFEditList and UdfControl. It sets udfctrl.ComboBox.Text to value.Name and goes on to write value.Value into the field, resetting StyleId to DDID. With a null value, the value.Name access throws. The doc comment even lists a non-null value as a requirement. Resetting or clearing the selection is an ordinary thing to do, so that contract is too strict.

I'll keep the SetProperty call first, so the backing field and change notification still reflect null, and then return early when value is null. I won't touch the combo box, the UDF field or StyleId. Whether the combo text or stored field value should also be blanked on clear is a separate decision I'm not making here. The comment needs updating to say null only clears the selection, while a missing UdfControl, ComboBox or UDFEditList still throws. A test should assign null and check that there's no exception and SelectedItem is null. A second test should assign a real item afterward and check that ComboBox.Text is its Name.